The completion message types are hard to use correctly from their documentation alone. The class comment of CompletionItem never says that its optional fields are nullable so that "not sent" differs from false or empty. The imageSource constructor parameter has no parameter doc. The obsolete overloads do not say which fields they leave unset. Commit characters, FilterText versus Label, and the edit-range behaviour are unexplained. Nothing warns that the enum values follow LSP codes and must not be renumbered. Please document all of this so that agent and server authors stop guessing and the wire contract stays stable.

Today CompletionItem is a primary-constructor class. Every optional property is nullable: LabelDetail, ImageSource, Kind, InsertText, TextEditV2, AdditionalTextEditsV2, CommitCharacters, SortText, FilterText. The existing Russian summaries describe each field briefly but never state the contract behind that nullability. Someone reading the type could reasonably treat a null CommitCharacters as an empty array, or a null boolean-like field as false. The intent is that null means the server did not send the field, so the class summary has to say that in one place.

The parameter docs also have a gap. Most fields have a param tag, but imageSource does not, even though ImageSource is the field the obsolete Kind points people toward. I'll add that tag using the actual constructor parameter name. I'll also add remarks on the ImageSource property: it is the name of a 40x40 PNG, such as ukStructVariant.png, which the end agent's handler maps to a DataTemplate. On Kind I'll note that it survives only so older agents still get an icon hint.

The two [Obsolete] constructor overloads say in their summaries what they omit, but not the consequence. The first leaves ImageSource null. The second leaves TextEditV2, AdditionalTextEditsV2 and ImageSource unset. Both should steer callers to the constructor that takes imageSource. I'm documenting this and not removing the overloads. They are already marked obsolete, and deleting them would break existing callers for no gain, so the documentation route is enough.

For the edit semantics I'll make four points. TextEdit is superseded by TextEditV2, which carries full ranges. When TextEditV2 is set, its range takes precedence over inserting InsertText at the caret, and InsertText is consumed through SetValueAtCaret. AdditionalTextEditsV2 must not overlap the main edit. TextEditV2 has a single Range as one edit span, with InsertRange and ReplaceRange as the alternative pair for insert or replace modes. The legacy TextEdit struct also gets a remark about its SemVerUpdater("1.5.0") replacement of '~' with a space.

CommitCharacters gets the LSP wording: each entry should be length 1, and superfluous characters are ignored. That edge case matters because the type is a string array, not a char array. FilterText needs the most explanation. Label is useless as a filter on the client side: when an item holds two resolvable components, only the first one reaches the filter. The window then shows insert_text instead of something like "First : BOOL". SortText gets a short "sort key" heading. A plain comment above Label will record that the agent applies DisplayText=Label to fields of this kind.

The enums CompletionItemKind, CompletionItemTag, InsertTextFormat and InsertTextMode travel as numbers, and their values match LSP codes. Renumbering any of them would silently change the wire meaning, so each one says so. For CompletionItemTag, Deprecated items are usually shown struck through. For InsertTextFormat, Snippet means InsertText may contain placeholders like $1. For InsertTextMode, AdjustIndentation re-indents multi-line inserts to the current line. This work probably belongs with the doc and nullability pass on ResponseMessage, ResponseError, SemanticToken and the online-mode types, so I'll keep the tone consistent with those.

Nothing here changes runtime behaviour, so no behavioural test applies. What is worth pinning down is that the XML docs build cleanly: the new param tag must name a real parameter, and the cref targets must still resolve. If the project treats documentation warnings as errors, the build itself covers that. A cheap serialization test asserting the numeric values of the LSP-mirrored enums would also protect the "do not renumber" rule.